Helper_Item still carries a private drop-info helper that walks a reward-type dictionary. It would throw on any null list stored in that dictionary. If nothing needs it, it should go, so the item helper stays lean and holds no latent crash.

SetDropInfo takes a Dictionary<GDE_RewardType, List<int>>. It returns early when the dictionary is null or empty. Otherwise it enumerates the entries and calls SetDropData once for each index in each list, passing the entry's key. It never checks the list itself, so a null value throws when it reads _indexList.Count. The method is private static. Any caller would have to sit in Helper_Item, but the class is partial, so I still need to search every partial part before I can be sure nothing uses it. My understanding is that drop data is now fed through SetDropData directly, which makes this wrapper probably dead.

I could add a null guard and keep the method. That would keep unused code alive, and a method with no caller has no behaviour worth fixing. Deleting it is simpler. SetDropData and the switch above it stay exactly as they are. A test that matters here is mostly a build check: the partial class should compile with no missing-method errors. Existing drop handling that goes through SetDropData should behave as it did before.